The topic card's `SetContent` takes a `locked` flag whose meaning is backwards. Passing `locked: true` makes the card clickable with no lock overlay. Passing `false`, the default, shows the overlay and disables both buttons. Anyone filling in cards from the Main script has to remember this inversion, so it is easy to lock or unlock the wrong topics. The parameter should read the way it behaves: `unlocked`, defaulting to true. Unlocked topics are clickable and have no overlay.

Right now `SetContent` takes `bool locked = false`. It shows `lockObject` when `!locked` and sets both `button.interactable` and `imageButton.interactable` to `locked`. So the flag really means "unlocked", and the comments admit the inversion. I could keep the name and flip the logic. That would quietly change the meaning of every existing call, though. I'd rather rename it to `unlocked` with a default of `true`, which keeps the logic exactly as it is. The rename also means any caller passing the argument by name (`locked:`) stops compiling, which flags the spots that need a look instead of silently breaking them.

There is a catch with the default. The old default `false` meant the card showed locked. The new default `true` means it shows unlocked. Callers that leave the argument out will therefore change behaviour. Callers that pass it positionally keep their old effect, because the boolean value meant the same thing before and after. I still need to check the callers in the Main script, since they probably pass positional booleans written against the confusing name. I'll also rewrite the comments so they no longer talk about an inverted flag.

I'm leaving the additive `OnClicked +=` handler behaviour alone. A test should check three things. With `unlocked` true, the overlay is hidden and both buttons are interactable. With false, the overlay is visible and both buttons are disabled. Calling with no argument gives the unlocked state.